Adding, updating or deleting a service through AddService, UpdateService and DeleteService gives the caller no success answer. The stored procedure runs, but nothing tells the app it worked. These calls should answer with a Status of "Success" and a StatusMsg, the same shape that the "Service ID Missing" error already uses, so clients can confirm the result.

In the three service operations, the success branch calls SqlHelper.ExecuteNonQuery with "Service_Save" or "Service_Delete" and stores the result in mServiceId. Nothing is then added to Info, and s is never serialized in that branch. So the string returned on success is probably empty, or whatever s started as. The else branch, by contrast, builds an error row. A client that reads the first element's Status therefore cannot tell success from a broken response.

The simplest fix follows the error path. After ExecuteNonQuery in each of the three operations, I build a row dictionary with Status "Success" and StatusMsg "Success", add it to Info and set s = serializer.Serialize(Info). I do not try to judge success from mServiceId: what ExecuteNonQuery returns for these procedures is unclear and would need a look. For now, reaching that line without an exception counts as success.

A test should check that add, rename and delete each report "Success" in the first element's Status, and that GetAllService reflects each step. It should also check that calls missing a ServiceID still answer "error" with "Service ID Missing".